Code that runs when a document is deactivated still checks for the old Pending parse state. DocumentParseState now calls this state WaitingForFullParse, so the check and its doc comment need to use that name. The rule stays the same: no reparse is triggered when a full parse is already queued.

When a document is deactivated, the handler clears the iteration cache. It then reparses only if the text document is not disposed, its ParseState is not the queued-parse state, and its ParseState is not InSyncFromIncrementalParse. The enum member for the queued state is now WaitingForFullParse instead of Pending, so the comparison and the summary comment should use the new name. I am keeping the nested conditions exactly as they are and only changing the name. This is one of several places moving to the reworked parser API. Other files are switching to ISourceTreeResolver and ProjectParsedEventArgs.

I should confirm that WaitingForFullParse means the same thing Pending did. If it does not, deactivating a document with a queued parse could trigger a duplicate parse, or leave a stale tree. I still need to search for any other references to Pending. A useful test deactivates a document in the WaitingForFullParse state and checks that no reparse is requested. It should also check that a document in some other out-of-sync state does get reparsed.